When a list view is exported with ToDataTable, the item-key column comes back as text even when the underlying keys are integers. A deleted row's original key reads "1" instead of 1. Keys should keep their real type, so callers can match exported rows back to their source data. An edited row with an integer key should come out as Modified.

Today ToDataTable adds the ItemKeyColumnName + "_ItemKey" column without naming a type. A DataColumn created that way defaults to String, so every key is coerced to text when it is stored. An integer key of 1 comes out as "1", including in the Original version of a deleted row. Anything downstream that compares those keys with typed source values then has to convert them back first. I suspect that is also why an integer-keyed row, loaded with SetData and then edited, does not reliably come out as Modified, though I still need to confirm that path.

I'll declare the column as GetType(Object). Inferring the type from the first key is the other option, but keys can be Nothing on added rows and could be mixed across rows, so Object is simpler and preserves whatever was stored. Rows without a key should still get DBNull. Other code that reads "_ItemKey" may assume strings, so it still needs a look.

The ListViewTests assertion should expect the integer 1. An EditTests case should load an integer-keyed DataTable with "a" as the key, edit column "b", and check that the row state is Modified.